The class for ordinary worksheets and dialog sheets is called ClassD. The name says nothing about what the class is, and every place that creates, checks or casts a sheet has to be read closely to see that it means "a plain worksheet". The other sheet kinds have meaningful names, so this one stands out. Please give it a descriptive name that matches the Txxx naming style the rest of the adapter uses. Behaviour must not change at all. This is a readability fix, and it should build cleanly across every file that refers to the class.

In this workbook class the normal worksheet type is used in several places. EnumProcesses checks whether _Sheets[sheetIndex] is that type. UpdateOffsets casts to it. The 0x10 case of the sheet-reading switch creates one with a new Guid, and so does the loop that pads DetailedFlat up to m sheets. The insert path calls the type's static CheckExists when worksheetCopy is null. All of these currently say ClassD, which hides the fact that a 0x10 record means "worksheet", even though the comment right above that case says so. The class itself is declared elsewhere as a TSheet subclass. It has a factory override, a CheckExists builder and a MixedGeneric template accessor.

I'm renaming the class to TWorksheet. That fits TSheet, TWorkbook and TWorkbookGlobals. I'm not adding an alias or a wrapper type: an internal class with a handful of call sites is cleaner to rename outright. The constructor arguments (_WorkbookData, false, false, Guid.NewGuid()) stay exactly as they are, and so do the signatures of EnumProcesses and UpdateOffsets apart from the return type name. UpdateOffsets still does a hard cast, so its behaviour on a non-worksheet index does not change.

Beyond this file, several places need the same rename. The class declaration, its constructor, the factory override and CheckExists's return type all change. The part reader builds the type for an empty address and for the "worksheet" and "dialogsheet" cases. Two callers use MixedGeneric to get templates. The CustomStore doc comment contrasts itself with ClassD. Other references probably exist and still need a look, including any use through reflection or in serialized names. A compile of the whole project is the real check. A quick test should confirm that a new workbook and a loaded file with dialog sheets still report these sheets as worksheets through EnumProcesses.